The message registry lists every known message name in one table, and that table refers directly to the order messages and to several SDK-core types. The registry cannot be built or reused without all of them, and the batch branch of the generic deserialiser always builds an ExecutionReportBatch, whatever type the name maps to. I want order and core messages registered next to their own code, with the same names still resolving to the same types. The batch path should build whatever type is registered, and messages should serialise through the converter as their own JSON text.

Today TTMessageType owns a single static dictionary, JsonMessages, built in one initializer. Most rows are edge-server, algo, pds, options and epiq messages. Mixed in with them are the order messages (NewOrderSingle, OrderCancelRequest, OrderCancelReplaceRequest, ExecutionReport, OrderCancelReject, OrderFillUpdateResp) and a handful that probably belong to the SDK core: ExecutionReportBatch, ledger.OrderDataDownloadResponse, options.LoginRequest and LoginResponse, SecurityDefinitionRequest, SecurityDefinition, QuoteRequest and QuoteRequestResponse. The file also imports braredex.messages.order only for those rows. So the registry is coupled to code it has no reason to know about.

I plan to make TTMessageType partial and add a static constructor that calls two partial methods, AddOrderMessages and AddCoreMessages, passing JsonMessages. The rows move into those implementations, which I expect to live in TTMessageType.order.cs and TTMessageType.core.cs. The exact split between the two files still needs a look. The order-namespace import goes away here. I prefer partial methods to a public registration call or reflection scanning. An unimplemented partial method compiles away, so the registry still builds when one of those pieces is left out, and nothing outside the class can change the table. C# runs static field initializers before the static constructor body, so JsonMessages already exists when the two methods add to it.

The batch branch of the deserialiser has the same coupling in code. When it meets an UpdateCollection wrapper, it re-reads the JSON and always constructs messages.sdk.ExecutionReportBatch. I want to replace that with Activator.CreateInstance on the type already looked up from the registry entry, then cast to ITTMessage and call LoadFromJson as before. Because the registry maps "ExecutionReportBatch" to that same class, behaviour for that message is unchanged. Any other batch type then gets its own class. This needs a parameterless constructor on every registered type, which the existing rows already assume by listing bare types. A type without one would now fail at construction instead of silently becoming the wrong class.

Next to this, I want the nested converter, which reports CanRead as false, to write a message as its own JSON. WriteJson will call OutputAsJson on the ITTMessage and pass the text to WriteRawValue, so Newtonsoft does not reflect over the properties. That matters for classes like AccessLines, whose JsonProperty attributes ("aLines", "sUrl") differ from the names OutputAsJson emits ("lines", "url"). It also matters for OrderProfileTemplate, which keeps a raw JObject.

There are edge cases. If a moved row uses a name still present in the main initializer, the Add call probably throws inside the static constructor, and every later use of the class fails with a type-initialisation error. The names must stay unique across all three places. The moved rows must keep their exact names and types. ExecutionReportBatch in particular must still map to the sdk type, because the batch path now depends on that mapping. Other code that imported braredex.messages.order through this file needs checking.

A test should look up every moved name (NewOrderSingle, ExecutionReport, ExecutionReportBatch, LoginRequest, SecurityDefinition, QuoteRequest and the rest) in JsonMessages and assert the same type as before. It should deserialise an UpdateCollection-wrapped ExecutionReportBatch and check that the result is a messages.sdk.ExecutionReportBatch. It should serialise a message through the converter and compare the output to its OutputAsJson text.